In the level editor's background-image loader, the local variable that holds the downloaded texture is called `text`. It reads like a string and is easy to mistake for the nearby `text_bgimg_path.text`. Give it a name that says what it holds, so the loading code is easier to read and maintain, with no change in behaviour.

In the success branch of the background-image load, the code gets the texture from `DownloadHandlerTexture.GetContent(www)` into a local called `text`. It then assigns it to `bgimage_custom.texture` and, after the pop-in tween, sets it to null with a "free up the memory" comment. A few lines later the code writes `text_bgimg_path.text`, so the variable name invites confusion between a Texture and a UI string. I'm renaming the local to `texture`. I'm not restructuring anything. This fits the other renames in the same pass, such as `boof` to `loaded_json` and `obj` to `pitch_offsets`.

There are three uses: the declaration, the assignment to the RawImage, and the null-out. All three must change together, or the build breaks. `bgimage_custom.texture` is a property, so a local named `texture` does not clash with it. Nulling the local probably frees nothing on its own, because the RawImage still holds the texture. I'm leaving that line as it is, since this is only a rename. Behaviour stays the same, so there's nothing new to test beyond checking that it compiles and that a background still loads and displays.